The web authentication code creates an HTTP client in several places (building the authorize request, fetching the discovery endpoints, exchanging the code for tokens) and never releases it. Repeated logins can leave clients and their connections or handlers open. Each client should be released once its work is done.

Today the authorize-URL step, GetEndpoints and the token-exchange method each call GetHttpClient and keep the result in a plain local. Nothing disposes it, so every sign-in leaves behind HTTP clients and whatever handler and cookie container GetHttpClient attached to them. A C# 8 using declaration is the smallest fix. It ties each client to the enclosing method, so the client is disposed when the method exits, after the response and token calls that use it. I prefer this to a using block, which would mean re-indenting the bodies, and to caching a shared client, which would conflict with the per-call cookies argument.

One case needs a look. In GetEndpoints the client is used inside a Task.Run. I have to confirm that the method waits for that task before returning, or the client could be disposed while discovery is still running. Using declarations also need C# 8 or later, so the project's language version probably needs checking. Any test should confirm that the discovery, authorize and token calls still succeed across repeated logins.